The music-volume check in the settings menu test works by finding the Slider object and setting its value directly. It never drives the UI the way a player would. It should move the "Muzika" control through simulated input and confirm that the right control was hit. Otherwise the test can pass even when the slider can't actually be dragged.

Right now MeniTests has a local helper, Klizac, which searches every Slider and picks the one whose parent row holds a Text labelled with the given caption. The test then writes 0.25f to its value. That skips hit-testing and pointer events entirely, so a slider hidden behind another element, or one that is not interactable, would still pass. The helper also ties the test to the UI layout and pulls in UnityEngine.UI only for this purpose.

I want the engine harness to do the dragging, the same way Engine.PressKey and Engine.Finger already simulate input elsewhere. Engine.Slide("Muzika", 0.25f) should return the caption of the row it actually moved. Asserting that the return equals "Muzika" catches cases where the wrong slider was hit. The existing checks stay unchanged: Settings.VolMusic equals 0.25f, and PlayerPrefs has no "vol_muzika" key until NAZAD. With the helper gone, the UnityEngine.UI import can go too. Slide itself still has to be written in the harness, and it needs to land exactly on 0.25 so the equality check holds.